The PDF export of the member grid and the RGPD configuration handler in this form work, but their local names are hard to follow. The save dialog, table, stream, document, loop variables and caught exceptions all carry numbered suffixes, and the variable that stops the export after a failed delete is just called "flag". I want these renamed to say what they hold, with the comments kept in step, so the next person reading the export logic doesn't have to trace what each one means. Behaviour, messages and file output must stay exactly as they are.

The export handler runs only when socio_export has at least one row. It opens a SaveFileDialog limited to PDF with a default name of exportacao.pdf. If the user confirms and the file already exists, it tries File.Delete. If that throws, it sets a boolean and shows "Erro a gravar ficheiro." plus the exception message. When the boolean is still false, it builds a PdfPTable with one column per grid column, adds the header texts and then every cell's Value.ToString(), and writes the table into a landscape A4 Document over a FileStream. It then reports success, or shows "Erro :" with the message. A second handler further down catches an exception around the RGPD fill and either reports it or calls Update.

The problem is only in the names. dialog1, table1, stream1, document1, column1 and row1 suggest there is a second of each, and there isn't. cell2 is the only cell variable. exception1 and exception2 hint that two exceptions are live together when they are not. "flag" says nothing about what it guards, which is why the comment above the delete has to explain it.

I am renaming in place rather than splitting the handler into helper methods or restructuring the delete-then-export flow. That would be a larger change mixing refactoring with behaviour risk, and the goal here is readability with nothing observable changing. So I use dialog, table, column, row, cell, stream and document. The boolean becomes deleteFailed, which states the condition it records and reads naturally in "if (!deleteFailed)". Both catch variables in the export become exception, and so does the one in the RGPD handler.

Reusing "exception" for both catches in the export is legal only if their scopes don't overlap. The first catch sits inside the File.Exists block and the second belongs to the try inside the !deleteFailed block. They are siblings, not nested, so there is no clash. The same holds for the RGPD handler, which is a separate method. Plain names like table, stream and document could shadow members of the form if any exist with those names. That would still compile, but the code reads members through "this." here, so I should check the class for such fields before settling on the names. Also, no existing local in the method already uses any of the new names.

The comment that says "the flag then skips the export" must be rewritten to refer to deleteFailed, or it will point at a name that no longer exists. The other comments are about the column count, null cell values, the margins and the close order. They don't mention variable names, so they stay as they are. Every string passed to MessageBox.Show stays byte for byte identical. The call order stays the same too: Open, Add, Close on the document, then closing the stream inside the using.

As for verification, this is a pure rename, so a clean build is the main check. Beyond that, I should exercise the export by hand: writing to a new file, overwriting an existing one, and choosing a file held open by another program. That last case should still show "Erro a gravar ficheiro." and write no PDF. The success message and the resulting landscape PDF contents should match what the form produced before. The RGPD insertion path should still show "Configuração inserida!" on success and "Erro :" with the message when its catch runs and the rgpd table has no rows.